This file still imports namespaces it no longer uses: environment, presenters, scheduling, reporting and its web client service, forms, and the HTML editor control. That ties it to parts of the project it doesn't need. It should depend only on what it actually references, with no change in behaviour.

The file opens with usings for DrataVan.Environment, DrataVan.Presenters, DrataVan.Scheduling, WinHTMLEditorControl, DrataVan.Reporting, DrataVan.Reporting.ReportingWebClientService and DrataVan.Forms, plus an alias that maps Action to DrataVan.Common.Action. The dialogs and helpers it would have reached for now probably live elsewhere: About under DrataVan.Views.About, Tips under DrataVan.Views, message boxes in DrataVan.Common.Dialog, and the global handler in ErrorHandler. So these imports are most likely dead weight. I'll drop them rather than fully qualify anything. Qualifying only makes sense if something still uses these namespaces, and then the dependency would be real.

I'm keeping the Timer alias, because System.Threading and System.Windows.Forms both declare Timer. Dropping the Action alias needs care. DrataVan.Common stays imported, and System may be too. Any bare Action left in the file would then resolve differently or become ambiguous, so I still need to check that no such uses remain. The test is that the project builds cleanly and the form behaves as before.